The booster storage no longer builds against the renamed static-object identifiers: it still checks for the old goose id. The goose booster should keep getting its list entry and view under the current identifier, so the client compiles and the goose booster shows up again.

Today AddBooster compares manager.BoosterId with StaticObjects.goose.ToString(). Only a match is added to _activeBoosters and gets a view; any other id is ignored. The StaticObjects members have been renamed throughout, and the other controllers already move to names like Gold, Stars and Cp, so goose probably no longer exists and this file fails to compile. The goose booster's identifier is now Goose_1, so the comparison has to use StaticObjects.Goose_1.ToString(). Because the check compares strings, the string that comes out must match what the server sends as BoosterId. If it does not, the goose booster would be dropped silently and no error would show. That still needs a look against the static data.

I also drop the unused DG.Tweening.Core.Enums import, in line with the cleanup in the other files. The rest of the method, including the debug log, stays the same. A test should add an ActionBooster whose BoosterId is "Goose_1" and check that it gets an entry, and that an unrelated id gets none.